Several local variable names in the SQL Server helper say the opposite of what they hold, which makes the parameter-building and paging code hard to follow. One flag named as though it marks plain SQL actually marks a stored-procedure call. In the column loop, the variable named like a column holds the type, and the one named like a type holds the column name. Other variables carry meaningless numbered names. I want names that match their contents, with the procedure flag named the same way across all the database helper classes. Behaviour must not change.

In the execute method, the code sets `isSql` to true exactly when the SQL text does not start with update, insert or delete. In that same branch it sets `CommandType.StoredProcedure`. The comment beside the declaration even says true means stored procedure. The flag later decides whether output values are read back from `returnCls`, so the name suggests the opposite of the branch it guards. The sibling helpers have the same flag under other names: `isPro`, `proc`, and `IsP` in the MySql one. I'll name it `isProc` everywhere so the pattern reads the same in every backend.

The worse problem is in the column loop. Each entry is split on '|'. Index 0 is the column name and index 1 is the type. The current code stores index 1 in `coln` and index 0 in `coltype`. It then switches on `coln.ToUpper()` to pick the `SqlDbType` and builds the parameter as "@" + `coltype`. The result is correct, but only because both names are inverted together. Anyone editing it is likely to "fix" one side and break it. I'll name them `colName` (index 0) and `colType` (index 1) and update every use: each `Parameters.Add` call in the switch and the `.Value` assignment. In the return-column loop only the type is bound to a variable. The name is still taken inline from `cln.Split('|')[0]`, so there I only rename `coln` to `colType`.

The method that builds `SqlParameter` objects one by one uses `fieldname1` and `fieldname2`. These become `fieldName` and `fieldType`. Its logic has an edge worth keeping exactly as it is. When the entry has no '|', the type string stays empty, the switch matches nothing, and the parameter keeps the `SqlDbType.VarChar` set before the switch. Only "INT" overrides that today. A rename leaves all of this untouched. In the paging builder, `symbol2` holds "MAX" or "MIN" and goes straight into the ISNULL aggregate. I'll call it `aggregate`, which is what it is. `symbol` is really a comparison operator, but I'll leave it because its name is at least not misleading.

The duplicated type switches strongly suggest pulling the type-string-to-`SqlDbType` mapping into one helper. I'm not doing that here. The two switches are not quite identical: one uses the bound `colName`, the other re-splits inline. Merging them is a behavioural refactor that deserves its own review. Keeping this strictly to renames means a reviewer can confirm equivalence just by checking that each old name maps to exactly one new name within its scope.

All of these are locals, so nothing outside each method depends on them and no callers change. I still need to make sure the new names don't collide with an existing local or field in the same scope. `colName`, `colType` and `isProc` probably don't, but the compiler will tell me. I also need to confirm every occurrence inside each method is renamed, including the `returnCls` check near the end of the execute method.

For tests, the point is to prove nothing moved. A test should run the execute path with a typed column list such as "Id|INT", check that the command gets a parameter named "@Id" of type Int with the given value, and check that an unknown type falls back to NVarChar. Another test should confirm output values are returned only for stored-procedure calls. Finally, the paging SQL text should be pinned for both ascending and descending key orders, so it still emits MAX with ">" and MIN with "<".